Parameter names for navigation blocking and for confirmation and completion callbacks differ from one UI API to the next. One method takes a "block" flag, another takes an "action", and another takes a plain "callback". Anyone writing named-argument calls has to look up each signature. The maintainer wants one consistent naming convention across the UI layer, with no change in behaviour, so the call sites read the same way everywhere.

In `DisplayModifierConfirmationPanel`, `UpdateNavigationInputs` is called with a `blockNavigation` named argument three times. Once is on this panel, before the confirmation appears. Once is on `saveloadPanel` after it opens. Once is on `saveloadPanel` in the branch where the confirm choice was selected, and that call passes false. `ShowConfirmationMessagePanel` is called with `confirmationAction` and `declineAction` lambdas. Elsewhere, `WorldUIButton.Hide` is moving from a plain `callback` parameter to `onCompletionCallback`, and the other signatures are being renamed to match. This file uses named arguments, so once `UpdateNavigationInputs` takes `haltNavigation` and `ShowConfirmationMessagePanel` takes `onConfirmationCallback` and `onCompletionCallback`, these call sites stop compiling. I could switch to positional arguments, but the names document what each boolean and lambda means, so I'll keep them named and update them to the new names.

The one subtle point is the second lambda. Under its old name it looked like a decline handler, but it receives `isConfirmSelected` and branches on it. It apparently runs after either choice, so `onCompletionCallback` describes it better. The logic inside stays untouched. Every other caller of these methods using the old names probably needs the same update, and I still need to check them. No test is needed beyond a compile, plus a manual pass through confirm and decline to confirm navigation still blocks and unblocks as before.